The map runner program in the Maps namespace, which takes a map name as its first argument, can only drive SoundDemo and the few other maps it already knows. TPSArcadeDemo and TurretDemo get "Unknown map" and nothing else. I want both to be runnable from the command line. For TPSArcadeDemo, the run should show what the level's regions and post effects do when the player walks in. For TurretDemo, the run should start the level and follow it for a while, reporting on-screen text and played sounds. That gives a readable trace of how both maps' logic behaves outside the editor.

Main chooses a map name, defaulting to "SoundDemo", and switches on it. Each case builds its map through MapHost and may poke some entities. After the switch, a fixed loop calls EntitySystemWorld.Instance.Tick(false) three times, and then the code walks Map.Instance.Children. An unknown name prints "Unknown map" and returns. TPSArcadeDemo and TurretDemo have no case, even though MapHost now has builders for them and can record designer calls.

For TPSArcadeDemo, I build the map. Then I call DoObjectIn on Region_Hammer, Region_RabbitHead and Region_Battle, with the "Player" entity as the object each time. I also call AddPostEffects on the RabbitHead logic object. The designer methods only log what they receive into MapHost.DesignerCalls, so I print each key with the type names of the values it got. I also print whether the Glass and MotionBlur compositors are enabled on the default viewport. Last, I print AllowContusionMotionBlur for the player character, since the post effects should switch it off. The usual three trailing ticks still apply to this map.

TurretDemo runs on time, so three ticks are not enough. I tick once and then damage Placard_Game, which is what starts the level. After that I run twelve seconds at 30 ticks per second, rendering the scene on every tick. I print the screen GUI texts only when ticks % 30 is zero, so there is one snapshot per second instead of a flood. At the end I print ScreenControlManager's PlayedSounds.

The cleanest approach is to replace the hard-coded 3 with a local ticks variable that starts at 3. TurretDemo reuses it as its loop counter and then sets it to 0, so the shared loop adds no extra ticks. Adding a second flag for this would be clumsier. The xUnit tests in GameCode.Tests pin down the exact expectations: region designer calls carrying the logic object and the player, the compositor and blur state, and placard text after damage. This runner is only for human-readable output.